The shared enums are being pruned of redundant members, and the microphone calibration type is one of them. The curve-building code still tags non-microphone curves with the voltage output type and reads microphone serial and calibration time through the microphone calibration type. It must use the surviving values so it builds and keeps recording meaningful calibration conditions.

When this code fills curve conditions, it picks RemOutputType.Spl for microphone signals and RemOutputType.Voltage otherwise. For the calibration conditions, it reads MicrophoneSerial and CalibrationTime through RemHitCalibrationType.Microphone. That calibration member is being dropped from the enum, so these calls will no longer compile. The probe calibration is the one that actually covers the measuring microphone, so RemHitCalibrationType.Probe is the replacement. For non-microphone signals I'm switching to RemOutputType.Speakers, since it describes that output. Voltage is probably going away in the same cleanup, but I still need to confirm that. I'm not adding Microphone back as an alias, because that would defeat the pruning.

DeviceSerial still comes from GetDeviceSerial. Earlier saved data may hold values under the old calibration or output types, so their loading still needs a look. Tests should check two things: non-microphone signals get Speakers, and the microphone serial and time match the probe calibration for each earside.